The Separation conversion class uses misleading names for what it holds. Its alternate colour space is called "inner", and its tint transform function is called "domain". Readers mix these up with the PDF concepts of the same names, and the sibling DeviceN, ICCBased and Indexed conversions use different words again. The members should carry the PDF terms: alternate space and tint transform. All four conversions should name the same idea the same way.

SeparationConversion stores the alternate space in a field named inner and the tint function in a field named domain. Both are reached through Inner()/SetInner() and Domain()/SetDomain(). "Domain" is wrong outright, because a PDF function has its own domain and this field holds the whole tint transform. The SeparationColors output code reads Inner() and Domain() into locals it already calls alternate and function, which shows the mismatch. DeviceNConversion already has an alternate field but calls its function "unit". IccBasedConversion and IndexedConversion also say "inner". I want one vocabulary throughout: alternate and tint transform for Separation and DeviceN, alternate for ICCBased, and base space for Indexed, matching GetBaseSpace on the source.

This is a pure rename, so behaviour stays the same. The constructor still calls StartupController.Initialize before building either member. The renamed public accessors, GetAlternate and GetTintTransform, break any callers. The known callers are the SeparationColors, IccBasedColors and DeviceNColors GetOutputValues paths, which must switch over. Other callers of Inner(), Domain() or GetUnit() in the project still need a search. Existing colour-conversion tests should pass unchanged; a quick check that a Separation colour still converts through its alternate space is enough.